When an alloy is renamed, whether through the tree's Rename edit or by editing the name field, the path box on the alloy page keeps showing the old name until another node is selected. The path should update at once to match the new name, parent folders included.

Today textBoxAlloyPath is filled only when an alloy node is displayed. That code starts from treenode.Text and prepends each parent's Text with "/". The tree label-edit handler and the name-field handler both write the new name back: the first sets textBoxAlloyName and textBoxFolderName from e.Label.Trim(), the second sets MainTree.SelectedNode.Text. Neither touches the path box, so it goes stale. In the label-edit event the node's Text is probably not yet updated, so I can't just rerun the display code on it. I'll pull the parent walk into a helper that takes the node plus the name to use for the leaf. Then all three places build the path the same way, and the label handler can pass the trimmed label.

Tests should pin down both routes. A tree rename of a top-level alloy gives just "М00". An edit of the name field on a nested alloy gives "Алюминиевые сплавы/Д16Т", which checks that the folder prefix is kept.